On Mono, typing a name into the employee search box on the records screens does nothing: the search that should load the matching employee never runs. The attachments test avoids this by setting the global employee id directly, so it never checks the search itself. The search box should find an employee from typed text on Mono just as it does on Windows. The attachments test should reach its employee through that search, the way a user would.

The search runs in the cmbSearchEmployee_KeyUp handler. Mono's ComboBox never raises KeyUp because the keystrokes go to an inner text box, so the handler is never reached. For now, AttachmentsTests hides this: its constructor sets GradienceGlobal.GlobalEmployeeId to the new employee before it calls LoadEmployeeAttachments. I want the control to raise KeyUp itself. Wiring each screen's code to the inner box, or switching the search to TextChanged, would spread Mono-specific code around or change when the search fires.

My plan is a small ComboBox subclass in the designer code. On OnHandleCreated it looks up the private textbox_ctrl field by reflection and forwards that box's KeyUp to OnKeyUp. On Windows the field is absent, so the subclass does nothing. Because a handle can be created more than once, it remembers the box it already hooked, so it never subscribes twice.

In the test, I drop the global-id shortcut but keep LoadEmployeeAttachments in the constructor. In the test method, I type "att" plus the tag into cmbSearchEmployee and call cmbSearchEmployee_KeyUp with an ordinary letter key. Then the test asserts that the header reads "Attachments for Att…Files". The lower-case text probably also checks that matching ignores case. Host.Call invokes the handler directly, so the test covers the search path, not the Mono key forwarding. That forwarding still needs a manual check on Mono.